The two center-latitude range checks (the one that combines the degree field HJ1008 with the minute field HJ1009, and CheckHJ1010, which also adds seconds) have local variables named after HJ1005, and a seconds value named HJ1007. None of those fields are involved. Anyone reading or changing these validations could think the wrong field is being checked. The variables should be named after the latitude fields they actually hold. The behavior of both checks must not change: same bounds, same computed value, same error message text.

Right now both latitude checks read the configured bounds 纬度_度max, 纬度_分max, 纬度_度min and 纬度_分min. The seconds version also reads 纬度_秒max and 纬度_秒min. Each check turns its bounds into decimal degrees by dividing minutes by 60.0 and seconds by 3600.0. It converts the record's own HJ1008, HJ1009 and, where used, HJ1010 into the same decimal form. It then passes min, value and max as strings to CheckRules.Check区间, together with a message of the form "【中心纬度】< … 或者【中心纬度】> …". The logic is sound as a range test. The trouble is the names: most locals are prefixed HJ1005, as in HJ1005Max_Du, HJ1005Min_Fen and HJ1005Max_Du2. In CheckHJ1010 the seconds value taken from this.HJ1010 sits in a local called HJ1007.

These names were probably carried over from the HJ1005 check when these methods were written. HJ1005 and HJ1007 are other fields in this family. A reader who meets HJ1007 inside CheckHJ1010 will reasonably wonder whether the wrong input is being validated. That is exactly the sort of confusion that leads someone to "fix" a correct line into a broken one.

I only rename the locals. The HJ1005 prefix becomes HJ1008, because the degree field HJ1008 is the lead field of this latitude group. The seconds local becomes HJ1010, the field it is read from. I am not pulling the shared degree-minute-second conversion into a helper, although the two methods and their HJ1005 sibling plainly repeat it. That would be a larger refactor across checks I'm not otherwise touching. It also risks subtly changing how the bound strings are built for the message. For this task the aim is that the names stop lying, with every expression left as it is. I keep the Max_Du2 and Max_Fen2 suffixes for the record's own values, to keep the change to a mechanical rename.

One detail needs care. Naming a local HJ1010 inside CheckHJ1010 means the local shares its name with the HJ1010 member. The initializer uses this.HJ1010 explicitly, so it still reads the member and not the local being declared. C# allows a local to hide a member this way. After the declaration, a bare HJ1010 in the method means the local, and the only later use is the seconds term in str2, which is intended. I have to make sure no unqualified reference to the member remains in the method body after that point.

Nothing outside these two methods should need to change, because the renamed identifiers are all method-local. The early return of checkMsg stays where it is, as does the call to Check区间 with the same argument order. The message strings are assembled from the same pieces, so users see identical text. The HJ1005 check itself, wherever it lives, keeps its own names. I should only give it a quick look to be sure I'm not renaming there by accident.

Any test only needs to pin down that behavior is unchanged. It should feed a latitude inside the bounds and expect no message. It should feed one just below the minimum and one just above the maximum, both with and without seconds, and expect the same message text as before. It should also include a case where the HJ1010 seconds term alone pushes the value across a bound, so that the renamed seconds local is confirmed to still be wired into the sum.